When a handbook path uses Windows backslashes and the app runs on a system whose directory separator is '/', the form title and the save-file name come out wrong. The title should show just the file name, and Save should reuse that name rather than falling back to Save As.

Right now the title code looks for the last separator with sTitle.LastIndexOf(Path.DirectorySeparatorChar). A second routine scans fileName backwards for Path.DirectorySeparatorChar. On a system where that character is '/', a path like "/home/me/Documents\Lorvirel\Handbooks\Shop Rules.sbk" splits at the last '/'. That leaves "Documents\Lorvirel\Handbooks\Shop Rules.sbk" as the "file name" instead of "Shop Rules.sbk". Such mixed paths probably come from stored settings or handbooks written on Windows. I'll treat '\\' as a separator alongside Path.DirectorySeparatorChar in both places. In the title code I'll use LastIndexOfAny. In the loop I'll add an extra comparison. Normalising the string first would also work, but it would change what gets stored, so I'd rather leave the string as it is. On Windows the two characters are the same, so behaviour there stays the same.

The existing theory for SetFormTitleAndCheckForSave should now use a mixed-separator path. It should expect "[Shop Rules.sbk]", the name "Shop Rules.sbk" and saveAs false. The "NEW" case and the no-folder case keep their current expectations.